The connection string for the Consulta database is built inline in more than one place in this class. Each caller repeats the same GetConnectionString call with BdItem.Consulta, which is noisy and makes it easy for one call site to drift from the others. I want one place that decides the connection string, with query behaviour left exactly as it is.

Right now `Consulta` calls `InovarMais.Core.SQL.GetConnectionString([Shared].BdItem.Consulta)` inline before it hands off to `BaseDados.Tabela`. `GuardaEnderecoLoginsFalhados` repeats the same expression for `BaseDados.Executa`, and it spreads over two lines to do it. I'll add a small private shared function that returns that value, and point both call sites at it. I'm not caching the string in a shared field, because the helper should call `GetConnectionString` on every use exactly as now. That way, if the value depends on configuration that changes at runtime, each call still sees it. Other members between these two, such as `DaListaAcessosAluno`, probably go through `Consulta`, but that's worth a quick check.

This is a pure refactor. The SQL text, the `CHAVE_ENDPOINT` parameter and the call order stay the same. A test only needs to confirm that `Consulta` and `GuardaEnderecoLoginsFalhados` still reach the same database. A good check is to save an endpoint address and read the `configuracao` row back.